On the user panel, custom fields whose type is logical or numeric render as plain text boxes instead of check boxes and float boxes. Only date fields get the right control. Every custom field should get the control that matches its declared type.

The loop over oZZCDFS.ZZCDFS picks a web control for each CDF. The date branch compares getValue("CDF_TP_CODE") to "D". The check box and float branches compare getValue("CDF_CODE") to "L" and "N". CDF_CODE is probably the field's own identifier, not its type. So a logical or numeric field only matches by chance when its code happens to be "L" or "N". In every other case it falls through to WebTextBox. The existing comment even points out the mismatch without treating it as a bug.

The fix is to make all three branches read CDF_TP_CODE, so the choice of control depends only on the type column. I also rewrite the comment to say that D gives a date box, L a check box, N a float box, and anything else a text box. One side effect: a field whose code is literally "L" or "N" but whose type is not D, L or N will now become a text box. That is the correct result. A test should cover a CDF of each type code, with a CDF_CODE that differs from the type code, plus an unknown type that falls back to WebTextBox. Code that later reads values back from these controls may assume text boxes for L and N fields, so it probably needs a look.